The orbit chart in the multi-star panel is always drawn at a single scale. When the reference rings (critical radius, innermost orbit, Dyson range) lie far outside the stellar orbits, the stars get squashed into the middle, and there is no way to look at either the stars or the whole system clearly. I want a two-way view switch: stellar orbits only, or the full system. The selected view should be clearly marked, and the axis caption should state the plotted half-width and list the member pairs.

Two problems in the planetary count editor also need fixing. Switching from a fixed count to a weighted range should only widen the bounds, not change anything else. The minimum and maximum fields must show the live bound values after one handler moves the other bound.

The orbit chart is fed by `OrbitChart.SetPoints`, which takes the point arrays together with the critical radius, innermost orbit and Dyson minimum and maximum from `CentralMultiStarContract`. It also takes a flag for whether the reference rings count toward the scale. I want one private helper that applies a chosen view. It passes the flag through, marks the matching button with `SetupControls.Choice`, and rewrites the axis caption. The stars button should be selected when the flag is false and the system button when it is true. That way the two buttons can never both look active. Both button callbacks and the first render should go through this one helper, rather than each repeating the same three steps.

The caption should read the half-width from `graphic.Extent` after `SetPoints` runs, because the extent depends on the view just chosen. The pairs list is added after a " · " separator only when it is non-empty. A single star with no pairs then shows just the plane and the half-width, with no trailing separator. The caption text stays bilingual through `L` and uses `Au` for formatting, like the Dyson legend above it. The buttons and the pairs list need to be built at the call site, which is still to be written.

In the count editor, the weighted branch of the fixed/weighted toggle currently sets `Minimum` and `Maximum` to the full allowed range and also forces `counts.Mode = WeightedCountMode.Weighted`. The toggle should only widen the bounds and leave the weights alone. Forcing the mode from this UI handler is probably redundant with how the mode is settled elsewhere, or it conflicts with it. So I drop that assignment and shorten the comment to match. Before I rely on that, I still need to check where `Mode` is set or read.

The minimum and maximum fields now get the plain starting value, which is `counts.Minimum` or `counts.Maximum` at render time. But the minimum handler can push the maximum up, for example min 3 and max 6 with min set to 6 gives max 7, and the maximum handler pulls the minimum down the same way. A snapshot taken at render time then probably goes stale. Passing a getter (`() => counts.Minimum`, `() => counts.Maximum`) alongside the initial value lets `PlanetaryNumber` re-read the current bound when it refreshes or validates. I also considered rebuilding the whole card on each edit. That would throw away focus and any drafts the user has typed, so the getter is the lighter fix. `PlanetaryNumber`'s signature has to change to accept the getter, and every other caller needs to be updated to match.

Tests should cover the following:
- Toggling the view flips which button is selected.
- The caption shows the new `Extent` and omits the separator when there are no pairs.
- Switching to weighted changes only the bounds and keeps the weights as they were.
- After raising the minimum to the maximum, the maximum field reports the pushed value instead of the old one.